When the animation list is focused, as it normally is while someone works, refilling it after a command can highlight the wrong animation. The list should always end up selecting the animation that the command left current, so the tree matches the project's state.

RefreshAnimList clears AnimTreeView and rebuilds one node per animation, with child nodes under each. While building, it compares each index to m_Project.i_Animation and selects the matching node. The trouble is that Mono's tree control may select a node on its own while it is being refilled, probably more readily when the control has focus. The AfterSelect handler then writes that node's index back into i_Animation. Because the loop reads i_Animation fresh on every pass, the later comparison can match the wrong node, and the command's choice is lost.

The narrowest fix is to capture i_Animation once, before Nodes.Clear, and compare against that saved value. Suppressing AfterSelect during the refill would also work, but it touches more state, and a handler flag would be easy to leave set. The test should show the form, focus AnimTreeView, and then check that the selection after each command matches the current animation.